When the grid allows adding rows, operations that fill a column for every row, such as converting a column to numbers or copying one column into another, fail on the blank new-row line at the bottom. They should fill every real row and leave that placeholder line alone.

Both loops walk every DataGridViewRow in dgv.Rows and write a value into dgv.Rows(intCtr) by index. When AllowUserToAddRows is on, the last entry in that collection is the placeholder new-row line. It has no bound table row behind it, so setting its cell probably throws, or at least tries to create a record nobody asked for. In the numeric conversion that write sits inside a Try, but the copy loop has no guard at all. The new row is always last, so I can leave the loop at the first row where IsNewRow is true. That is cheaper than testing the index against Rows.Count minus one, and it also holds when adding rows is turned off.

The _ID numbering loop elsewhere in frmTextGrid has the same shape and needs the same guard. A test should turn on adding rows, run each operation, and check two things: every real row gets its value, and nothing is written to the new-row line.